When a reader who subscribed on the web taps cancel on the subscriptions screen, the app sends them to the Apple account subscriptions page, where that subscription does not exist. The cancel button should open that subscription's own page on our service instead, so they can actually manage or cancel it.

Today ManagerSubscriptionIosUrl is a constant holding the same Apple account-subscriptions address as CancelSubscriptionIosUrl. Any flow that uses it for a web subscription points the reader at the App Store, which knows nothing about a purchase made through our service. The service already serves a page per subscription under the profile. So I'm turning ManagerSubscriptionIosUrl into a property built from ServiceUrl with two placeholders, {0} for the profile id and {1} for the subscription id, next to the other service URLs like BlogPostAuthor. I'll document the placeholder order, since mixing them up would silently open the wrong page. The cancel handler in the subscriptions view model still needs a look. It has to format the URL with the signed-in profile's id and the subscription's id, and it should probably keep the store URLs for store-bought subscriptions.

The test signs in as the reader account, goes back to the list, and opens the subscriptions screen from the menu, waiting for the cancel button. It then taps cancel. It asserts that the last link opened is the service URL for profile 1, subscription 1. It also fetches that page with an HttpClient and checks that it contains the "Yearly" heading. That proves the link resolves to a real page for that subscription, not just a well-formed string.